The operations monitor's agent command results view has no step that actually polls. Rows for commands still running are never re-checked against the machine's latest status, agents are never prompted to report again, and the view and poll interval never refresh. Results therefore sit stale until the monitor is reopened.

The form already has RefreshView and UpdatePollerIfNecessary, plus a presenter that can compare and update rows and request fresh status. Nothing ties them into one poll cycle. I want a single async routine. It takes a snapshot of the items in _commandResults that are not Complete. If that snapshot is non-empty, it fetches the machine status for them through AgentCommandResultPresenter.FindMachineStatusAsync, lets _presenter.CompareAndUpdate settle the rows whose results have arrived, and then asks the remaining agents to check in through RequestUpdatedStatusAsync.

Copying to an array matters because CompareAndUpdate mutates state while the loop holds the list. I use ConfigureAwait(false) and do the UI work through Post, both for the redraw and the interval update. I check cancellation right after the status fetch so a cancelled monitor doesn't apply updates. The view still refreshes when nothing is incomplete. Tests should cover three things: no fetch happens with an all-complete list, completed rows get settled, and cancellation stops any update.